The settings window misbehaves on Mono when something is still being edited. A number typed into the MSN grid but not committed can be lost on Save. The empty row that Mono's grid adds by itself can end up in the configuration. Close can leave the grid's edit pending after the configuration is read again. Ticking "open contact in Outlook" on its own does not enable the options that depend on it. Save should keep what the user typed, Close should drop it cleanly, and the dependent options should always follow their checkboxes.

Right now `ToolStripSave_Click` just calls `ReloadConfig` and hides the window, and `ToolStripClose_Click` calls `Config.LoadConfig` and hides it. Neither one touches `DataGridView2`. On Save, a cell edit or a new MSN row still open in the grid probably never reaches `MSNConfigBindingSource` before the configuration is written and read back. On Close, the grid still holds an edit while the data under it is cleared and refilled. I also plan to make `LoadConfig` and `SaveConfig` work on a separate `dsConfig`, so that bound rows are not disturbed. That change only helps if the grid has settled first.

On Save I will call `EndEdit` on the grid first. Then I look at the binding source's current item. If it is a new `DataRowView` and its MSN column is not null, I commit it with `MSNConfigBindingSource.EndEdit()`. If it is a new row with a null MSN, it is almost certainly the blank row Mono's grid adds, so I leave it uncommitted and it never gets saved. I don't call `EndEdit` on every new row, because that would save the blank one too. The `IsNot Nothing` check covers the case where the grid has no current row. On Close, `DataGridView2.CancelEdit()` before the reload drops any pending cell value.

`Options_CheckedChanged` already reads `OpenContactInOLCheckEdit.Checked`, but that checkbox is not in its `Handles` list, so I add it there. The form setup should also call the handler once after it loads the values. A test should open the setup and type into a field, then Close and check that the saved values come back unchanged. It should then change a setting, Save, and check that the new value reaches both the in-memory config and the file, with no `.bak` left behind.